Across our pooling managers, every prefab is cloned and then cast with "as GameObject", even though the clone is already a GameObject. The casts clutter dozens of near-identical pool setup and fallback spots. The IDE also flags each one as a redundant cast, which buries the warnings we actually care about. I want these object pools to read cleanly and produce no redundant-cast noise. Pool behaviour must stay exactly as it is: same objects created, same parenting, same inactive state, same growth when a pool runs dry.

In ObjectManager, each pool follows the same pattern. A setup loop clones a prefab bulletCount, moneyCount or ItemCount times, parents the clone under this object's transform, deactivates it and adds it to a list. A getter scans the list, and when nothing is free (res == null) it clones one more, parents it and adds it. Every clone goes through Instantiate(...) followed by "as GameObject". This covers the Black, Kana, Trion, Ctuan and Jin bullet prefabs in both index 0 and index 1 variants, the Ctuan_Sub and Ctuan_Sub2 bullet prefabs at index 0, plus moneyPrefab, the three ItemPrefab entries, the PetBulletPreFab_02 and PetBulletPrefab_03 pairs, and TrionSkillAni.

The cast does nothing useful. Unity's Instantiate has a generic overload that returns the same type it is given. When the argument is a GameObject, the result is already typed GameObject, so "as GameObject" converts a GameObject to itself. That is why the analyzer marks every one of these lines. The cast was probably written for the older non-generic form that returns Object. The fix is to drop the cast and let overload resolution pick the generic version.

This only compiles if every prefab field and array element is actually declared as GameObject. If any of them is typed as Object, the bare call would return Object and the assignment to a GameObject local would fail to compile. I still need to check those declarations. I am choosing not to add an explicit generic argument such as Instantiate<GameObject>, or to factor all these near-identical blocks into one shared helper. A helper would be a reasonable later cleanup, but it changes structure and risk. Here I want a change that is mechanically identical at every call and easy to review line by line. Inference already picks the generic overload, so spelling out the type argument adds nothing.

Runtime behaviour should not move. The "as" operator could only yield null on a type mismatch, and with a GameObject argument no mismatch is possible. So no path that previously produced a null local now produces a non-null one, or the other way around. A null or unassigned prefab makes Instantiate throw in both forms, so that failure mode stays the same. The parenting, SetActive(false) in the setup loops, list additions and the res assignments in the fallbacks are untouched. The fallback clones are still left active, as before.

The same redundant cast appears in other managers, so the cleanup has to reach them too, or the warnings simply remain elsewhere. ExplosionManager does this for ExplosionPrefab, HitPrefab, boss_Boom and boss_Money. EnemyManager does it for EnePrefab, EnePrefab1, EnePrefab2, SoliderEnePre1 and SoliderEnePre2. Each of those prefab fields needs the same type check. After the edit I should search the project for any remaining "as GameObject" that directly follows Instantiate, and verify the project still compiles.

A test should confirm that behaviour is unchanged. After each pool's setup runs, the list holds the expected count of clones, each parented under the manager and inactive. When every pooled object is active, the getter returns a newly created, parented instance and the list grows by exactly one. A compile with warnings enabled should also show the redundant-cast warnings for these call sites are gone.